The self-test has no coverage for the player starting out behind another app. Nothing checks that a site loaded while hidden finishes loading, keeps running at a low throttled frame rate rather than stalling or running flat out, and drops the frame cap once the player is brought to the front. These cases need a self-test that needs a real window and ends the run itself.

The self-test partial class already has helpers for this. LoadWhileAway waits on a condition while the app is in the background, MakeActive(AppPath) brings it forward, WaitFor and Frames wait on conditions or a frame count, and Check and Finish record results and end the run. FramePacing.Throttled tells me whether the cap is on. The new coroutine only joins these. Focus and window state mean nothing in batch mode, so the first check asserts !Application.isBatchMode and tells the reader to use gb.sh self-test with WINDOWED=1. If the mode is wrong, it calls Finish and stops. It also checks Application.runInBackground, because without it the hidden load would just freeze.

The load counts as done when bootstrap.View?.World is set and LoadingStatus.Step is null. After that I measure real frames over three realtime seconds with WaitForSecondsRealtime, not with scaled time. I expect throttled, unfocused, and a rate strictly between 5 and 26 fps. That band catches both a stall and a missing cap, and the message logs the rate and both flags. After MakeActive I wait up to 15 s for focus, then wait HudJobsStopAsksAbove frames so pacing can update. Then I check that the player is focused and not throttled, and finish. Finish is called on every path, so the run never hangs.